There is no test showing that a DB2CommandBuilder-generated update works when the selected table has a DATE column. A filled DataTable with a date should save an edit to another column and report exactly one affected row. Without a test, a break here goes unnoticed.

The existing tests around here run SQL through the Run helper and read values back with the reader's typed getters. None of them goes through DB2DataAdapter with a DB2CommandBuilder on a table that has a date column. The builder probably puts the original value of every selected column into the WHERE clause of the UPDATE it writes. That means the DateTime value read for the DATE column has to be bound and compared so that the row still matches. If the parameter type for that column is mapped wrongly, or if time-of-day or precision does not line up, the UPDATE would match zero rows. The adapter would then probably throw a concurrency error or report zero rows changed. I still need to look at how the builder picks parameter types to be sure.

I am adding a focused regression test and no code change. The test creates a table with an integer primary key, a DATE column and a VARCHAR column, and inserts one row with a midnight DateTime. It fills a DataTable and changes only the note. Then it asserts that Update returns 1. Editing the note and not the date is on purpose: the date only takes part through the original-value match.